The logo import dialog and the form that opens it should go back to a plain copy. Choosing a file and pressing Save copies it to logo.jpg in the reports folder under the application's startup path, asking first before it overwrites an existing logo. The extra pre-checks, folder creation, path trimming and the warning shown after the dialog closes should all go.

Today frmImportLogo exposes a static LogoFile property for the target path. btnSave_Click first checks that the trimmed text in txtLogoFileName names an existing file, creates the reports directory, and copies the trimmed path. btnCancel_Click sets FileImported to false before it closes. The calling form reads both FileImported and frmImportLogo.LogoFile after ShowDialog so it can warn that invoices on the logo stationery will have no logo. I am removing the property and building the path inline in btnSave_Click. Because of that, the caller's warning has to go at the same time, or the build breaks. I am keeping the overwrite prompt, the wait cursor, the success message and the existing try block around File.Copy.

I need to be honest about the edge cases this reopens. An empty or mistyped path or a path with stray spaces will now fail inside File.Copy rather than earlier, and a missing reports folder, which used to be created, will now fail there too. Whatever the existing catch does then is what the user sees, and I still need to look at that. Cancel no longer resets FileImported. If the dialog can stay open after a successful save, the flag would stay true, so that path still needs checking. Any test for this should pin down only what the dialog is still meant to do: the chosen file ends up at reports/logo.jpg, and choosing No at the overwrite prompt leaves the earlier logo untouched.